Three local variables in the main form's code have names that say nothing about what they hold. `msgCapslock` holds the startup notice shown when the work directory cannot be loaded, and it has nothing to do with Caps Lock. `gijoe` holds the name of the editor control being looked up. `swap` holds a list item built for the events list. The names mislead anyone reading or changing this code. Please rename them so each one describes its contents. Behaviour, message text and dialog titles must stay exactly as they are.

Three local variables have names that do not match what they hold. In the startup path where `App.DirWork` is empty, the code builds a multi-line Czech notice in a string called `msgCapslock`. It passes that string to `ShowMessage` with the title "Informace po spuštění" and then falls back to `Application.StartupPath`. The string has nothing to do with Caps Lock. The name was probably copied from another message helper, and it points readers in the wrong direction. In the routine that finds the RichTextBox for a temp entry, the result of `GetNameRTB(temp)` goes into `gijoe`, a name that tells the reader nothing. The loop then compares that value with `rtb.Name` on each tab's control. In the events list refresh, each `ListViewItem` is held in `swap`, which wrongly suggests some exchange is happening.

I plan a pure rename: `msgInfo` for the notice, since it is an information message shown after launch; `rtbName` for the looked-up control name; and `item` for the list view item. I considered larger cleanups the code invites. The notice could be a single verbatim or formatted string, or moved into a resource. The event item could be built with an object initializer. I am leaving those alone. Any of them could slip a change into the exact message text or the column layout, and the request is only about readability. Keeping the `+=` concatenation and the aligned assignments also keeps the change easy to review.

Each variable is local to its method, so nothing outside these spots refers to it, and the compiler will catch any use I miss. I need to check that none of the new names clashes with an existing local or field in the same scope. `item` in particular is a common name, and the enclosing loop in the events method might already declare one; that still needs a look. `msgInfo` and `rtbName` are unlikely to collide, but I will confirm. The string literals, the `\r\n` sequences, the `ShowMessage` arguments, the `rtb.Name` comparison and the `lvEvents.Items.Add` call all stay the same.

A test does not need to do much, since behaviour is unchanged. It is worth confirming three things. The startup notice still appears with identical text and title when the work directory is empty. Lookup of a temp editor by name still returns the matching RichTextBox. The events list still shows one row per configured event, with the image index, the tag and the name subitem intact.